Several things in the detailed version list misbehave. Pressing Delete with a version selected does nothing, although it should delete that version. Reselecting rows after an update can miss the right row, because the match is made on the row's text. After one failed update, the list stops following selection changes. One context-menu entry also stays enabled when no version is selected.

Today ListView1KeyDown has an empty body. Keys pressed while the list has focus never reach this control's OnKeyDown, so whatever listens there, probably the Delete-version handling, never runs. I'll forward the event to this.OnKeyDown rather than handle Delete inside the list, so that every key path stays in one place. When rows are reselected, a row matches on its Version column and on item.Text compared with DisplayName(). The row text may differ from the display name, so I'll look up fileStates[item.Index] and compare that wrapper's DisplayName() instead. This still depends on rows being in the same order as fileStates.

In UpdateSelectedFiles the catch block only logs the error. If dontUpdateSelected was set before the throw, it is never cleared and later selection changes are ignored, so the catch must reset it to false. In the no-selection branch of the context menu, items 2 through 4 are disabled but item 5 is left enabled, so it needs disabling too. A test should select one version row, raise OnKeyDown with Keys.Delete on the list, and assert that no event for that version is left in the data store.